Under Mono, the Code Store's download handlers touch Windows Forms controls from the download's worker thread. The progress form's bar and the code store window's handlers can misbehave or hang there. Every download event should update the UI on the owning form's thread so that downloads work reliably on Mono.

Today FormProgress.DownloadProgress and DownloadComplete read and set progressBar directly: its value, its Visible flag, and the step that re-shows the bar when an unknown-length download has hidden it. These events are raised from the download's thread, and Mono's Windows Forms can't be used off the UI thread. The engine's DownloadComplete already marshals itself through InvokeRequired and Invoke, so I'll use the same guard in each of these handlers. I'll re-enter them through a DownloadProgressEventHandler or DownloadCompleteEventHandler delegate with the same sender and args, then return. Invoke is synchronous, so the download waits until the bar is updated. That keeps progress values in order and avoids piling up BeginInvoke calls.

The engine's XmlDownloadComplete and DownloadProgress need the same guard against formCodeStore. Invoke only works once the window has a handle, so the engine should force formCodeStore.Handle to be created before the download starts. A test should run a real download end to end and pump the message loop until the download view shows. It should then assert that codestore.xml exists, rather than waiting on the file alone.